The battle visual sequence misbehaves when it plays more than once and doesn't settle cleanly. The rune pulse only happens on the first show and is skipped afterwards. The icon light stays in the scene after cleanup, so lights pile up across shows. Timed animations can stop just short of their final value. Each show should play the same way, finish exactly, and leave nothing behind.

The timed loop runs while elapsed <= time, but it computes t = elapsed / time before adding Time.deltaTime. On the frame where elapsed crosses time, t is taken from the previous, smaller value. Then the loop exits, so the eased value probably never reaches exactly 1 unless something after the loop snaps it. The existing clamp for t > 1 can never trigger in that order. If I advance elapsed first and then compute t, the final iteration overshoots and the clamp pins it to 1 before the curve, which is what the clamp was clearly meant for. The cost is that the first frame no longer starts at exactly 0 but one deltaTime in, which is fine for a visual tween. I'll update the comment to match.

The other two problems are in DestroyObjects. It resets currentAnimationTotalTime but not runesPulsed. The update check requires !runesPulsed, so every show after the first skips the rune pulse. Resetting the flag in the same place as the time accumulator keeps all per-show state together. iconLight is the one spawned object that cleanup leaves alone. I'll give it the same null-check, Destroy and null assignment as animalHead and smoke, and change the summary comment accordingly. A test should run two shows back to back and check that both pulse the runes, that no icon light remains after cleanup, and that the last tween frame evaluates the curve at exactly 1.